This file no longer compiles with the older C# compiler our build still uses. The search routine uses an object initializer and a using block. The replace routine decides whether a record meets the constraint with a lambda, and it walks the input with a do/while that relies on a null line at end of file. These constructs need to go, but find and replace must behave exactly as they do now: same matches, same record numbering, same output, and blank separator lines kept. While at it, the brace style should match the rest of the codebase.

The search routine opens the source with a using block around a StreamReader and reads until ReadLine returns null. Each line starting with "=ldr" (case-insensitive) or "=000" increments record_number. For each non-blank line that the regex from Matcher accepts, it adds a Find_Enum built with an object initializer and bumps lCount. The replace routine gathers non-blank lines into a record list inside a do/while. On a blank line, or on the null that marks end of file, it checks the constraint with record.Exists and a lambda. It then rewrites the fields, clears the list, and echoes the separator line if it is not null.

The object initializer and the lambda are what an older compiler rejects. The plain using statement would be accepted. I am still replacing it with a reader declared as null before the try, closed explicitly after the loop and again in the catch, because the replace routine already handles its reader and writer that way. This keeps the whole file in one style. The Find_Enum item is built with a default constructor followed by assignments. The constraint check becomes a foreach that sets bApply and breaks on the first matching line. bApply starts as true when there is no constraint, which gives the same result Exists gave.

The loop change in the replace routine is the part that needs care. I am switching both routines to loop while Peek() is above -1, so they read the same way. That removes the final null line, and the old code used that null to flush the last record. So the flush condition becomes "this line is blank, or Peek now says -1". Non-blank lines are appended before that check. A final record with no trailing blank line therefore gets added and flushed in the same iteration. The separator is written only when the line is blank, which replaces the old not-null check. Non-blank lines never reach that write because they are already in the record.

Edge cases I have checked. In an empty file the loop never runs, while the old code flushed an empty record and wrote nothing, so the output is the same. In a file ending in a blank line, the last content record is flushed on that blank line and the blank is echoed, as before. When the blank is also the final line, the two flush conditions overlap, but they run as a single branch, so the record is processed once. A run of blank lines flushes an empty record each time, which writes nothing and echoes the blank, matching the old behaviour. Peek returning -1 could in principle be unreliable on non-file streams, but both readers here are opened on file paths or local sources, so that should not come up.

Matcher and ReplaceEx only change in layout, and their regexes and options stay exactly as they are. The catch blocks keep setting parent_Object.LastError, and the replace path still returns "" on failure. Nothing outside this file should need to change, though I will confirm that no other source in the project uses the same newer constructs.

Tests should show that find returns the same lines, record numbers and lCount for a sample file with several records. They should also check that replace produces byte-identical output in four cases: input with a trailing blank line, input without one, input with consecutive blank lines, and an empty file. Finally, a constraint that matches only some records should still apply replacements only to those records, and an exception should leave LastError set and the readers closed.